Two player-health bugs need fixing. When damage brings health to exactly 0, the player stays alive, though reaching zero should kill. Picking up medicine resets health to 100, but the on-screen health number keeps showing the old value, which misleads the player.

Today the death check in the damage path treats `health >= 0` as alive and only runs the death branch, which disables `controls`, when health drops below zero. A hit that lands exactly on 0 therefore leaves a player with no health still playing. I'm tightening the condition to `health > 0`, so 0 and anything below both go to the existing else branch. The empty if-body stays as it is. A test should deal damage that brings health to exactly 0 and check that the controls are disabled, and also check that health 1 stays alive.

`Medicine()` sets `health = 100` but never touches `HealthText`. Damage already writes `health.ToString()` to that text, so I'm doing the same here to keep the display in step. The health bar is left alone in `Medicine()`, and I'm updating the comment to say so. Whether the bar should also refresh probably needs a separate look. A test should call `Medicine()` after some damage and assert that the text reads "100".